When series are deleted in this form, the boundary-condition cells are refreshed for the wrong series. The loop touches indices starting near the front of the list, so cells tied to the series being removed are left stale while other series are updated for nothing. Each removed series should be refreshed instead, from the last one down.

Today UpdateBCCellSER runs ilmdel from NumberOfDeleteItems up to Data.Count - 1 and passes ilmdel - 1. With 5 series and 2 to delete, EE_BoundaryDataEdit.UpdateBCCellSER gets 1, 2 and 3. That is three calls for two deletions, and none of them is index 4. The comment notes the series are not yet removed from Data when this runs. The removed ones are probably the trailing entries, so the update should target exactly those. The count is wrong and so are the positions.

I'll run the loop from Data.Count down while ilmdel > Data.Count - NumberOfDeleteItems, keeping the existing ilmdel - 1 argument. That gives one call per removed series, last first: 4 then 3 in the example. Going top-down also matches how trailing items usually come off a list. I'll update the doc comment to match.

Its sentence about deleting every series needs a fresh look. The new bounds give Count - 1 down to 0, not 0 to Count - 2. The claim that a count above Data.Count makes no call also no longer holds from the loop bounds alone. It would yield negative indices unless the enclosing condition rules that case out, so I need to check that guard.

A test should pin down the exact indices and their order for a partial delete and for a full delete.